Two inline comments next to where `listBoxAxisTarget.SelectedIndex` is assigned misspell a method name as "SwitchAxisControsStatus". The comments note that setting the index fires the selection-changed handler, which ends up in `SwitchAxisControlsStatus`. The misspelling means a search for the real name misses these notes. Correct the comments so they match the actual method.

The form sets `listBoxAxisTarget.SelectedIndex` in two places. One sets it to 0 while the controls are populated from `sets`. The other sets it to `currentAxisIndex` after `StartPosition` is set to Manual. Each assignment carries a Japanese trailing comment. It explains that this raises `listBoxAxisTarget_SelectedIndexChanged`, which calls the axis-control status switch. Both comments spell that method "SwitchAxisControsStatus", dropping an "l". I'll check that the method is really declared as `SwitchAxisControlsStatus`. If it is, the comment text is simply wrong, and grepping for the method or renaming it with tools won't turn up these comments.

The fix touches only the comment text, in both places. I leave the Japanese wording and the nearby English comments as they are. No code behaviour changes and nothing is worth testing beyond a clean build. I'll also search the rest of the file for the same misspelling, so no stray copy is left behind.